The summaries on the tests in EnemyTests begin with "Job 1:", "Job 2:" and so on up to "Job 7:". Those numbers point to a list that the tests do not contain, so a reader has no way to follow them. They also break when tests are added or moved. The sibling suites MissionTests and ShellTests carry the same prefixes, and in MissionTests some numbers repeat. Each summary should simply describe the behaviour its test checks, with no numbering, so the test documentation reads on its own. The wording after each prefix should stay as it is.

Each [Fact] in EnemyTests has an XML doc summary that starts with a "Job N:" label. The numbers run from 1 to 7 in order, and the summary of SpawnPlacesLinksAndHidesEnemies opens with "Job 1:". After the label comes a short description of what the test checks, for example spawn height and the kill target, or a leg shot that makes an attacker crawl. The descriptions are good. Only the label adds nothing.

The numbering probably refers to an outside breakdown of the enemy behaviour. Nothing in the tests defines it, so "Job 4" tells a reader nothing the test name HitsLowerHealthAndAlert does not already say. It is also fragile. Inserting a test in the middle would force renumbering or leave gaps. The companion suites show the same drift: in MissionTests two tests share "Job 3" and two share "Job 6", so the numbers are not even unique.

I could add an index somewhere that explains the jobs, or rename the tests to carry the numbers. Both keep an ordering the code does not need. The cleaner fix is to delete the prefix and start each summary with a capital letter. For example, "Job 2: a ceiling enemy falls…" becomes "A ceiling enemy falls…". The rest of each sentence stays word for word, so the meaning does not change. MissionTests uses plain /// comments rather than <summary> tags. I keep that form there and only strip the label. In ShellTests "Job 1: Start loads…" already capitalises Start, so it just loses the prefix.

Some edge cases need checking. I must not change any test name, attribute or body. These are comment-only edits, and the assertions, such as "0/3" on killsLabel or the playerHits count, must stay exactly as they are. In MissionTests the first summary wraps onto a second line. Only the first line changes, and the continuation "until the cleared area points it at the next one." stays. The ShellTests file goes up to at least Job 10, so I need to look through all of it for every remaining prefix, not only the first few. I also need to grep the project for any other "Job N" references, in other test classes or in notes that cite these numbers, so nothing is left pointing at labels that no longer exist.

No new test is needed because behaviour does not change. What matters is that the suites still compile and every existing fact still passes without modification, which confirms that only documentation moved. A quick search for "Job " in the test sources afterwards should return nothing in these three classes.